The acknowledge-mode parameter ids in ParameterId2 are named by bare position: safety function 1 through 10, plus a "general" mode. Anyone reading the settings code, or matching it against the device's configuration parameter list, has to remember which number is STO, which is SSM, and so on. The sensor output ids have the same problem, named by sensor count rather than by output group. Each acknowledge-mode id should name its safety function by its usual abbreviation and follow the configuration parameter naming. The general mode's id should say it is the startup acknowledgement. Behaviour must not change.

This class turns one acknowledge-mode parameter id into a choice of options and moves a value between that choice and the safety device. The constructor builds the allowed options. For the function-9 id it adds a manual option that is offered only when the ManualAcknowledgeEnabled configuration parameter equals Convert.ToInt32(true). For the general-mode id it selects allowances[0] as the default, which the comment describes as automatic. The write switch and the read switch then map each id, function 1 through 10 plus general, onto the matching safetyDevice.AcknowledgeModeSafetyFunctionN or AcknowledgeModeGeneral property, converting between bool and int.

The trouble is only the names. AcknowledgeModeSafetyFunction9 gives no hint that it is the SSM function, and that special case is exactly the one the constructor singles out. The rest of the settings code is moving to names taken from the configuration parameter list. The sibling SBC-reached, SAR-reached, SAR-activity and SDI-minus-activity classes switch from TwoSensors/ThreeSensors ids to GroupN ids that match the OutGroupN they read. For this class the numbering maps as follows: 1 is STO, 2 SDI, 3 SS1, 4 SS2, 5 SQS, 6 SSR, 7 SLS, 8 SAR, 9 SSM and 10 SMS. General becomes the startup acknowledge parameter. Every reference here moves to the ConfigurationParameterSfAcknowledge… form.

I am renaming the enum members outright. One alternative is to keep the old names as aliases with the same underlying values. That leaves two spellings for one parameter, and the aim is to have one. The other option the code suggests is to rename the safetyDevice properties as well, so that AcknowledgeModeSafetyFunction9 becomes something SSM-shaped. That reaches into the device model and its users, which is a wider change than this one. So the device side keeps its numbered properties. This file then becomes the single place that ties the new function names to the numbered properties.

The main risk is a silent swap. If I pair the SSM id with function 8's property, or put the ManualAcknowledgeEnabled condition on the wrong id, it still compiles and just misbehaves. The constructor check, the write case and the read case must all agree that SSM is function 9. Likewise, the startup id must be the one that gets allowances[0] as its default, and it must still map to AcknowledgeModeGeneral. The comments about "function 9" and "the general mode" stay accurate under the new names, so I leave them.

Outside this class, the ParameterId2 definition itself has to change, along with every other reference to the old members. The compiler will catch those. What it will not catch is any place that persists or looks up these ids by their names rather than their numeric values. That probably includes resource keys, saved projects, and mapping tables. It still needs a look to be sure the underlying values stay the same and that nothing stored by name breaks.

A test should pin the mapping down id by id. Writing through each renamed id should set exactly the matching numbered property on the safety device, and reading should return it. The SSM id should offer the manual option only under the ManualAcknowledgeEnabled condition. The startup id should default to allowances[0], and the others should default to manual.